When two hits land close together, the game can stay in slow motion: a second hit-stop that starts before the first one has recovered leaves time running at the hit-stop speed for good. Likewise, starting a new camera shake mid-shake can leave the camera offset. Both should return cleanly to normal.

The hit-stop saves Time.timeScale into preTimeScale, sets the scale to 0.2 and invokes RecoverTime after 0.1 scaled seconds. If a second hit arrives inside that window, it saves the current 0.2 as preTimeScale. Both pending RecoverTime calls then "restore" 0.2, and the game never returns to its real speed. I will save the scale only when it is not already the hit-stop value, so the value saved by the first hit-stop survives. Both invokes then restore the same correct scale. The exact float comparison should hold because the scale was set to the same 0.2f literal, though that is worth confirming. One edge case is a caller that deliberately runs the game at 0.2. In that case the older saved value is kept, so any other code that sets 0.2 needs a look.

StartShake calls StopAllCoroutines, which can cut off a running shake before it has reset shakePos. That offset probably stays applied to the camera. Zeroing shakePos right after stopping the coroutines gives each new shake a clean starting point. A test should fire two hit-stops within 0.1 scaled seconds and check that timeScale ends at its original value. It should also start a shake while another is running and check that the camera settles back at its base position.